Calling getAttr on Domainmodel_AnalysisVersion, and on the other domain-model entity wrappers, does not report native errors when they happen. The failure stays pending and shows up later on some unrelated wrapped call. That makes bugs hard to trace. getAttr should raise the error right away, the way the other wrapped calls do.

Today getAttr builds the OdRxValue wrapper directly from the native call and returns it. The wrapper is created with ownership false. The native call is getAttrSwigExplicit... when a derived class overrides the method, and the plain getAttr otherwise. The existing comment says this openly: unlike most calls, nothing checks DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException afterwards. So a native failure raised inside getAttr is left recorded and gets thrown by whatever checked call runs next. I want getAttr to follow the same pattern as the other wrappers. It should keep the wrapped value in a local, test SWIGPendingException.Pending, throw Retrieve() if it is set, and only then return the value.

I'll keep the ownership flag and the derived-method dispatch exactly as they are. I'll also trim the comment so it no longer claims the check is missing. The same fix goes into every sibling entity class: MakeFromRelationship, Validation, File, SmearedMaterial, Path, CartesianPoint, PositionTolerance, LightSource and the rest. Otherwise the behaviour stays inconsistent between classes. A test should force a native error during getAttr and check that this same call throws it. It should also check that the next, unrelated wrapped call no longer throws that leftover error.